The shop test suite carries a check on the town's recharge reward event: it asserts a hard-coded end time of "2033-05-18 00:00:00" and that the event's button leads to the recharge screen. The shop suite should stop checking this event and cover only shop behaviour.

Right now ShopTests has a test that enters town and clicks "TownMainUIPanel2.OnBrtClickRechargeReward". It then checks that the RechargeReward panel's Time label reads "2033-05-18 00:00:00". Finally it clicks "RechargeReward.OnBrtClickRecharge" and waits for VipPanel2 to appear and RechargeReward to close. That ties the shop tests to one configured end date and to the town panel's button naming. Neither is about buying anything, so the test breaks whenever the event data or that panel changes. I am deleting the test outright rather than rewriting its date assertion. A looser check would still keep a non-shop flow in this class.

Nothing else in this file depends on it. The neighbouring tests, such as FastBuyIsCappedByTheIngotsAndBuysTheConfiguredShopItem, stay as they are. In the hero tests I am also switching the one-key promotion steps from SendMessage("OnClickJinjie") to play.Click("Btn_onejian_jinjie"), so they go through the same click path as the rest of the suite. If recharge reward coverage is still wanted, it probably belongs in a suite about town events. Whether such a test already exists still needs a look.